The gem-grabbing code has the same two-step pattern in three places. It stores the grid cell's bounds in a throwaway Rectangle and then reads its Center into a Point. This is one instance of small redundancies found across the codebase, alongside redundant casts and pointless temporaries. I want this code tidied so it reads cleanly, with no change in gameplay behaviour.

In each of the three grab branches, once a target cell is chosen, the code calls Level.GetBounds(ix, iy) and puts the result in a local Rectangle r. It uses r only to get r.Center into Point c. Then it sets the target gem's Position from c and records gridPosX and gridPosY. The temporary r is never used again, so it only adds noise. Also, three sibling blocks each declaring their own r makes it harder to tell whether they really differ. I will read Center straight off the GetBounds result in all three places.

I could pull a small helper out of the repeated position and grid assignment, but that is a larger restructuring than this cleanup aims for. The three blocks also differ around it (the timer and the isEmpty assignments). Behaviour cannot change: GetBounds is still called once per branch with the same arguments, and Center is computed the same way. The same spirit applies elsewhere, such as dropping the tempx and tempy copies, redundant numeric casts, and the _1pLevel cast in Draw, which probably depends on controlState being reachable through the base level type. No new test is needed. Existing grab behaviour, meaning the gem centred in the chosen cell with matching grid indices, should stay the same.